The test comments open with issue numbers such as "Issue 47:". These numbers point at a tracker the tests should not depend on, and they will mean nothing to anyone reading later. Each comment should say only the behaviour the test pins down, so it still reads on its own after the issues are forgotten.

In this material-references test file, the comment above TheEditorsShowTheReferenceChangedTo begins with "Issue 47:". The rest of the comment already says what the test checks: after a change to another reference, the editors show and edit that reference. The issue number adds nothing a reader can use, and it ties the comment to outside history. The same prefixes run through the other test files ("Issue 23 item 2", "Issue 49", "Issue 51" and so on), and a test class named Issue17SearchAndCertSlipsTests is getting a descriptive name. So this is a sweep across the suite, and this file is one small part of it.

For this file I only drop the prefix and capitalise the first word that is left. I keep the sentence as it is, because it is already accurate. Nothing that runs changes, so no test behaviour moves. Across the project I probably should search for any remaining "Issue NN" prefixes, and for bare three-digit numbers like "048", so none are left behind.